Several public and internal names in PPTService are misspelled or misleading, and the mistakes spread to every caller. The analyzer's stop method reads "Asyn", the temp-folder helper reads "TemPath", and the file-hash helper is called "Sha" although it computes MD5. Event handlers, a style variable and telemetry helpers also use inconsistent or cryptic names. Anyone reading or extending the code is misled, and the typos get copied into new code. I want these members renamed to correct, descriptive names across the project, with no change in behaviour.

In the analyzer, StopAnalyzeAllAsyn returns early when IsAnalyzeAllAsyncRunning is false and otherwise sets _isBreakExportAsync. It is called before a range export and at the start of the full analysis loop. The thumbnail folder comes from AppPath.TemPath(), which creates a PPTService folder under the system temp path. The cache key _md5 comes from Md5SecurityUtility.GetShaFromFile. Its documentation says it returns the MD5 hex of the file bytes, and its body uses MD5.Create(), so the name is wrong about the algorithm. A future reader might assume SHA and depend on that.

The fix is a pure rename: StopAnalyzeAllAsync, TempPath and GetMd5FromFile. I am renaming rather than adding correctly named wrappers that forward to the old ones. A wrapper would keep both spellings alive, and the old one would keep appearing in new code. So every call site has to be updated in one go. The analyzer calls StopAnalyzeAllAsync twice and TempPath twice. The main window calls StopAnalyzeAllAsync from both slide-manager completion handlers. The release-image helper also uses TempPath. While I'm here, I'll tidy the main window's handler names to PptOperator_ShowBegin, PptOperator_ShowEnd and PptOperator_NextSlide, and rename sileItemStyle to listBoxStyle. In the telemetry class, GetMac becomes MacAddress, its local variables get readable names, and SoftWareType becomes SoftwareType on PptVersionManager. That last rename touches another file, which I still need to update.

Behaviour must not change. The MD5 value stays the same, so the keys in ThumbnailFilePathDictionary and AnalyzeFinishedFilePathDictionary still match. The temp folder path is the same. I also need to check for anything that binds these names by string, such as XAML event wiring, reflection or other assemblies that call these public statics. A build of the whole solution should catch direct references. A useful test is that GetMd5FromFile still returns the same lowercase hex digest for a known file.